Building a fraction from values that are whole numbers up to floating noise gives the wrong result. An argument like 2.9999999 passes the integer check but becomes 2 instead of 3. The constructor should yield the nearest whole numerator and denominator so computed inputs behave correctly.

FractionConstructor runs Utilities.CheckIntegerArgument on both x and y, then casts each directly to long. The summary comment assumes the check guarantees an exact whole number, so the cast would only drop a zero fraction. The check, though, tolerates floating noise. A value just below an integer passes it, and the cast then truncates toward zero, turning 2.9999999 into 2. For negatives it moves toward zero the same way. So the fraction built can be off by one in either part. Wrapping each cast in Math.Round gives the nearest integer in both directions. Rejecting inexact values more strictly would break inputs that come from arithmetic, which the tolerance exists to accept.

The summary comment has to say that rounding happens. The same truncating casts after CheckIntegerArgument appear in the polynomial functions, which turn n, and m where present, into int. They need the same rounding so behaviour stays consistent. Other callers of that check probably deserve a look too. A test should pin that 2.9999999 and 3.0000001 both become 3, and that a slightly noisy negative denominator rounds correctly rather than toward zero.